When the game checks which ad-unlockable skins are still waiting out their ad cooldown, every skin is judged against the cooldown of whichever skin was passed in, not its own cooldown. A skin with a longer cooldown can show as available, or show the wrong countdown, too early. Each skin's availability and remaining-time display should follow that skin's own cooldown.

Inside the loop over adSkinsList, the code reads each skin's stored "AdTime" from PlayerPrefs and converts it to a DateTime. It then adds exludingCheckSkin.adWatchCooldown hours, both to compute skinAdCheckTimeDifference and to decide whether the skin is free to watch again. So the per-skin timestamp is paired with the cooldown of the skin passed in. A comment even says this and that the only caller in this file passes tempAdSkin. That is the bug. With santa at a 1-hour cooldown and tribal at 2 hours, tribal watched 1.5 hours ago counts as expired while checked against santa, and the next ad path opens for it early. The fix is to use adSkinsList[i].adWatchCooldown in all three places and drop the misleading comment. The passed-in skin is probably still used for the exclusion check, which stays as it is. I'm not adding a null guard or changing the signature, because that would hide the wrong pairing instead of fixing it.

A skin with no stored time still goes through the string.Empty branch, as before. The test should add a second ad skin with a longer cooldown whose last watch is still inside it. It should then unlock santa through its final watches and check that tribal is not treated as available and that its countdown reflects its own remaining time, about half an hour.